The end-of-match top-killers screen stays empty: Show, Hide and the calling-card animation do nothing, and the first-place sign never lights. The screen should rank the match's players by kills, fill the cards, and mark the local player when they lead. Players who disconnected should still appear.

NetPlayerData in the Photon.Bolt namespace only holds fields: entity, an IsPlayer flag, a state, name, kills and deaths. Nothing builds one from the game session's PlayerBaseInfo. The top-killers view needs one per ranked player, so I am adding a static factory, NetPlayerData.Of(PlayerBaseInfo). The view can then map over system.Players with a method group, and the conversion rules live with the type instead of inside the view. A player's Root can be null once they have left. In that case Entity is null and State is Disconnected. Otherwise Entity is Root.entity and State is Normal. IsPlayer is always true, because these come from the mode's player list. Name, Kills and Deaths are copied straight across.

The view has to cope with a null Entity. It checks for it before reading HasControl, both for the first-place sign and for each card, and it passes null to cards past the end of the list. A test should check a disconnected player: a null entity, the Disconnected state, and kills still counted. It should also check that the local leader lights the sign.